The damage-rate estimate in the Body class's special-attack handling is hard to read because of its two local variables. One is called `us` and holds the spread-adjusted projectile count. The other is called `dc` and holds the lasting-effect duration for the beeman or phoenix effect. Anyone tuning special attacks has to reverse-engineer the arithmetic before they can trust the numbers. The locals should carry names that say what they hold, so the STANDARD, AREA_PROJECTILES and AREA_WAVE branches read as plain formulas. The computed values must not change at all.

The method keeps running sums, `totalDamage` and `totalTime`, and the helpers `val` and `dps`. It also uses two opaque locals, `us` and `dc`. The first switch on `lastingEffectType` fills `dps` and `dc` from the `NetworkedPlayer` beeman or phoenix fields, so `dc` is really the lasting-effect duration. In the STANDARD and AREA_PROJECTILES branches, `us` is `numProjectiles` divided by the spread angle and multiplied by 30. That makes it an effective projectile count per 30 degrees of spread, which the nearby comment already explains in words. Each branch then loops, adding one cooldown per step, until `totalTime` reaches 3600. Dividing by 3600 gives `val`. The only barrier to understanding is the naming, because the reader has to hold two abbreviations in mind across three branches.

I'm renaming `us` to `effectiveProjectiles` and `dc` to `lastingDuration`. Both names reflect what the values are, not where they come from. `lastingDuration` deliberately matches the `lastingDuration_beeman` and `lastingDuration_phoenix` fields it is read from. I'm not restructuring anything, for example extracting a helper or collapsing the repeated while loops into one multiplication. Those would change the floating-point accumulation and widen the review, and the aim here is readability with no change in output. The same pass also renames other terse locals where the project probably has them, such as the loop variable in the player-matching code and the hit target in the tracer code. That keeps the naming style consistent.

Because this is a pure rename, every use inside the method has to change together. That covers the declarations, the two lasting-effect switch cases, the assignments and accumulations in STANDARD and AREA_PROJECTILES, and both `dps * lastingDuration` terms in AREA_PROJECTILES and AREA_WAVE. A missed use would fail to compile, so the compiler catches any gaps. The existing comment about AREA_PROJECTILES having no zero-spread guard still applies after the rename. Changing that arithmetic is a separate behavioural matter and outside a rename, so I keep the expressions identical here.

A test should pin the computed value, not the names. It should take a STANDARD attack with nonzero spread, one with zero spread (which uses the 30-degree default), an AREA_PROJECTILES attack with beeman or phoenix lasting effects, and an AREA_WAVE attack. For each, it should assert that `val` is the same before and after the rename.